The flight tests drive a recorded flight through the timer, but three features that run during a flight have no coverage: the scoring system with the site's rules, flight recovery, and the AFK check. A regression in any of them would go unnoticed until a pilot loses points, loses a recovered flight, or never gets the AFK prompt. I want tests that fly short scripted flights and confirm three things. A steep bank costs points and a soft landing earns them. A recovery saved in the air restores the flight's details. An AFK check is raised in the air and ends when acknowledged.

The flight tests replay scripted flight files through `Play` and `Write`, start the timer with `FS_FlightTime.Start`, and read the log through `Log()`. The constructor turns off AFK, flight mapping and recovery flight, but not scoring. It fills a schedule with flight number, airports, level and type, but no route. In the first test, `Play` is followed at once by the assertion that the timer refuses to start while airborne. I want to add `Simulator.Release()` after that `Play` call, probably so the scripted flight starts moving once it is loaded.

For scoring, the rules and aircraft profiles come from the site at login, so this test needs `WebsiteFixture`. `ScoringControl.Start` only finds a profile once those have arrived. So I retry `Start` inside `WaitFor` until `AircraftProfile_Active` is set, rather than assuming one call is enough. The script climbs, holds a 45° bank from 8 to 24 seconds, levels the wings, and touches down at -180 ft/min. I then wait for "Score +10: LandRate" in the log and check that "Score -5: BankAngle" is there too. A final score of 105 probably means a start at 100. That number catches a penalty or bonus applied twice, which the log lines alone would miss. Scoring must be off by default in the constructor so the other tests don't pick up its log lines or depend on the site.

For recovery, a short shared take-off script to 1500 ft serves both new tests, so I write it once as a helper. The test waits until the aircraft is above 1000 ft and flight time has counted. It then calls `FlightRetentionControl.Save` and expects a file named after the flight number under `FlightRetentionControl.Path`. Next it clears the timer, the fuel and the schedule, and loads the file back. Flight number, both airports and the route must come back. That is why the constructor now sets `Route_Actual`, since an empty route would pass a round trip trivially. Start fuel must match exactly. Flight time may move by a second between saving and reading it, so I allow a range of one second below the value read.

For AFK, I make the check due at once: no randomness, zero initial interval, zero minimum altitude. That way the test does not wait on real timers. I subscribe to `AFKControl.Updated` and record each raised value under a lock, because it fires from the flight's thread. I assert the aircraft is airborne when the check appears. `Acknowledge` should then raise a false, count one attempt, and log `Language.Trans.AFKAcknowledged`. The handler is removed in a `finally` so a failure doesn't leak into later tests.

The AFK event arriving off the UI thread matters outside the tests too. The main window's handler for it shows a confirmation dialog, and so does the connection-error handler. Both should be marshalled through `CrossThread.UIThread` rather than opened on the raising thread. These tests bypass the window, so that fix stands on its own.

What the tests must pin down: exact score arithmetic, the restored schedule fields and fuel, flight time within a second, and the AFK event sequence ending in false after one attempt. Timeouts stay generous, since the scripted flights run in real time.